The quick-meeting and web-meeting code no longer matches the names that the Atlas library and our messenger tokens currently expose. Messages, the conference owner role, the conference sender and mail flags, the connection-state check and the web-meeting feature check all refer to old or nonexistent members. The view model should build and behave correctly against the current API. The user who creates the meeting should be its owner, and errors and "calendar sync not running" notices should reach the normal notification channel. Today that path is broken or unreliable.

The method that creates an ad-hoc conference does several things. It first checks whether the Office365 client calendar sync process is running and, if it is not, sends a message and returns. It then rounds the start time down to the full hour and builds an ATUri from the user's UcUsername. It creates an ATTSetupConferenceMember for that user, fills an ATTSetupConference with sender, mail flags, a 30-minute slot and the user's culture, and creates the conference only while the client connection is in a particular state. Errors are logged and forwarded through the Messenger. A separate predicate decides whether web meetings are available. It combines two configuration switches, a workplace feature and a non-empty URL.

Several of these references use identifiers that probably no longer exist under those names. ATUri is constructed with an explicit UriKind.XPhoneUser. The member role is ATTSetupConferenceUser.Host, the sender is PIMService, the mail flag is OwnerInvite, the state comparison is against ATConnectionState.Online, and the feature is ATFeature.WebMeeting. Messages go out on MessengerToken.ToolTipBalloon. The sibling meeting view model already builds its ATUri from UcUsername alone, and it is being moved to XPhoneOwner as the member role. So the consistent fix is to follow the current API here too, not to add compatibility shims or aliases.

I will keep the logic and change only the names. ATUri will take the username alone. The member role becomes XPhoneOwner, the sender becomes Other, and the mail flag becomes Owner, so that only the owner is mailed. The connection check becomes ATConnectionState.Connected, and the feature becomes ATFeature.WebMeetings. Both messenger sends, the not-started notice and the exception message, move to MessengerToken.NotificationMessage. The alternative would be to map the old members somewhere central. That only postpones the mismatch, and the other view models are already being moved to the new names directly.

Some edge cases stay as they are. The creation call may still yield null when the contract cannot be resolved, and then nothing is created and no message appears. When the client is not Connected, the creation block is skipped entirely. I need to confirm that Connected is really the state meaning "usable", and not some intermediate state. I also need to check that the single-argument ATUri infers the right kind for a UC username. Beyond that, whoever listens for these messages must be registered on NotificationMessage, or the notices will vanish silently. The receiving side still needs a look.

A test should pin down a few things. The created member carries XPhoneOwner, the conference has sender Other and mail flags Owner, and the slot starts on the full hour and lasts 30 minutes. No creation happens unless the state is Connected. When the sync process is not running, exactly one message goes out on NotificationMessage with the not-started resource text, and nothing is created. An exception should likewise surface on that token. For the availability predicate, the test should vary each of the four conditions and confirm that any one false or empty value makes it return false.